In the order form, entering a quantity that is not a whole number of lots (for example 25 when the lot size is 10) wipes the quantity field back to 0. The typed value should stay so that validation can report the mismatch against the lot count.

When _txtCol changes and its value does not divide evenly by ticker.lotSize, the handler sets _calcColInLot.Value to 0. The lot field's own change handler sees a zero lot count with a nonzero _txtCol, so it sets _txtCol back to 0. The user's 25 disappears. The validation message "Кол-во в ед.изм. не соответствует кол-ву в лотах или оно 0" still fires, but the value it complains about is gone.

I'll add a private flag, _bLotZeroFromCol. It is raised only around that one zeroing and cleared in a finally block so an exception can't leave it stuck. The lot handler skips resetting _txtCol while the flag is set. Unhooking the event handler would be heavier and easier to get wrong. A user who clears the lot count by hand still zeroes the quantity as before. The test should create the order at 30, set _txtCol to 25, check that it still reads 25, and check that Ok returns the mismatch message.